The dead band search in the full verification vane form has no test that pins down what it reports. That report is the band edges in the minus and plus boxes, and the overall PASS or FAIL status. A vane reads 0 across a short stretch just below 360 degrees, so the search has to do two things: locate that stretch from the forward and reverse sweeps, and judge the instrument only on the deviations outside it. I want that behaviour fixed and guarded, so that a vane with a small offset fails, a clean vane passes, and the wrap at 360 is not read as a huge error.

FillGeneralDataSearchDeadBand works from module-level arrays in VeriVaneModule. These hold the geometrical angle for the forward and inverse sweeps, the stylitis reading for each step, and the deviation for each step. It also uses sngStepDegreesAzimuth, CounterStorageFirstData, flagStopProgramm and sngOffset. Its output is the text of txtDeadBandMinus and txtDeadBandPlus and the value of VeriVaneModule.Status. Because all the inputs are shared state, the most direct test fills those arrays with a synthetic sweep and then calls the form method. Driving a real acquisition is not needed.

The synthetic vane reads its angle plus an offset, taken mod 360, and reads 0 once that value reaches 355.5. The forward sweep runs 0 to 360 in 0.9 degree steps over 402 samples, clamped at 360. The reverse sweep runs 360 down to 0, clamped at 0. Deviation is the geometrical angle minus the reading, which is the form the module already uses. With no offset, the zeros begin at the forward step after 354.6 and end at 359.1. With an offset of 2, the band moves down to 352.8 and 357.3. I expect the boxes to show these as signed values with one decimal, "+354.6" and "+359.1", and "+352.8" and "+357.3".

The edge cases carry most of the value. With zero offset, the 360 step reads 0 because of the mod, so its raw deviation is 360. The step is outside the band, and the status must still be PASS. With offset 2, the steps after the band wrap to small readings such as 0.2, so their raw deviations are near 358. Every clean step deviates by 2 against an sngOffset tolerance of 1, so FAIL is correct either way. The zero-offset case is the one that proves the wrap is not counted as a failure. If the current judging logic adds the wrap error or the band zeros into the result, it probably needs adjusting alongside the test. I still need to check that before relying on the expected values.

I write this as a Theory with two InlineData rows, one passing and one failing, rather than two separate facts. It runs inside Ui.Run and opens the template with OpenTemplate, following the other tests in RuleTests. The assertions pin down both band edge strings together and the status string exactly.